The A2L model keeps repositories for MC data, BSW implementations and BSW internal behaviors, but callers cannot look anything up in them. Characteristics and measurements should be findable by name, and implementations and behaviors by the path they were added under. The model's other element kinds already allow this.

The model class holds private repositories such as m_mcData, an instance of ModelRepositoryEntry<McDataModelElement>, next to the others. Other element kinds already have public getters, for example Event, and tests index model.Characteristic and model.Group by key. The MC data, BSW implementation and BSW internal behavior repositories have no public access, so code elsewhere cannot resolve them. I'll add three read-only properties that return each repository's Elements dictionary. That is the same pattern the keyed lookups like Group probably use, and it gives callers a dictionary to index by key. I'm not adding new lookup methods, because the dictionary already does that job.

It follows from the intended test that characteristics and measurements both land in m_mcData, keyed by their names. How that happens inside AddCharacteristic and AddMeasurement still needs a look. The test should add an implementation and a behavior under paths like "/Bsw/Impl" and "/Bsw/Beh". It should then assert that the same instances come back through McData, BswImplementation and BswInternalBehavior.